Score point 6.4 grades the chart title of "WPS文字.docx", but it also fails when the chart's title overlay setting differs from the answer. Students lose the title point for something unrelated to the title text. Point 6.4 should judge only the title, with overlay graded under 6.5.

Right now scorePoint_6_4 calls CheckPrs.CheckChartProperties on chart 1 with the property list "title" and "title_overlay_val". The comment on that call even says the title point depends on the overlay setting as well as the text. The description for 6.4 only talks about the title text and adjusting its font and size, so a student with the correct title but a different overlay choice gets 0 of the 0.5 points. The overlay setting is meant to belong to 6.5. I should still confirm that 6.5 actually checks "title_overlay_val", so the overlay is not left ungraded.

The fix is small. I narrow the list passed for 6.4 to just "title" and rewrite the comment so it points to 6.5. I leave the description, the solution and the 0.5 total alone. A test should check that a document with the correct title but a mismatched overlay gets full credit on 6.4. It should also check that a wrong title still fails.